In the appointment-loading loop of OutlookController, the local variable that holds the Outlook user-property name is called `text`, and right next to it sits `columnName`, which holds the same value. For FirstName, LastName, FullName and CompanyName, `text` is later changed to an "Adr"-prefixed name, so it is hard to see which variable is the column and which is the property being looked up. I want the naming to make that clear, with behaviour left exactly as it is.

For each DataColumn in tblAppointments, the loop copies column.ColumnName into `text` and then into `columnName`. `columnName` is used for the comparisons: the minute columns, Categories, and the four address names. `text` is rewritten to "Adr" + text for FirstName, LastName, FullName and CompanyName. It is then passed to mail.UserProperties.Find, once with Missing.Value and again with false inside the inner try. So the two variables begin equal, but only `text` can change, and that changed value is the property key. The name `text` hides this, and a reader could easily use the wrong variable in a later edit.

I'll rename `text` to `propertyName` and update every use: the declaration, the initializer of `columnName`, the "Adr" prefix assignment, and both Find calls. I won't merge the two variables into one, because the comparisons have to run against the unprefixed column name while the lookup needs the prefixed one. I'm also leaving the Operators.CompareString checks and the per-column try handling alone, since this is only a rename. Before compiling, I need to check that no other local in the method is already called `propertyName` and that `text` is not used further down the loop body. No test changes behaviour here. A check that FirstName still resolves through AdrFirstName and a plain column through its own name would confirm nothing moved.